Watching a Flurry video ad gives coins as soon as the ad is received and displayed, not when the player actually finishes it. Because videos have no visibility guard, every repeated received event pays again. The reward should be given only when a video completes, and once per completion, so players can't collect coins for skipped or duplicate ads.

Right now the received-ad handler in MyFlurryManager displays the video space and then immediately calls VideoAdManager.giveCoinsForPlayingVideo. Each received event for FLURRY_ID_VIDEO therefore both redisplays the ad and credits coins. The code's own comment admits there is no visibility guard for video. onVideoCompletedEvent only removes the ad and logs. I could add a guard like the banner has, but that still pays on display. Moving the payout into onVideoCompletedEvent, gated on the ad space being FLURRY_ID_VIDEO, ties the reward to completion. Other spaces completing should not pay. The PlayVideo comment needs updating to match.

The existing ServiceTests case, which paid for a received video, needs renaming and tightening. It should fire the video received event twice and assert the coin count is still 10. Then it should fire one completion and assert the count is exactly 10 plus COIN_WATCH_VIDEO. The banner-once assertion stays as it is.